The Kinect socket server misbehaves in several ways. On a machine whose locale writes decimals with a comma, joint positions and motion deltas reach the client with commas, which breaks the comma-separated format. When a client closes its connection cleanly, the server still acts as if it were connected. A receive error is shown from the wrong thread. A mode-code echo can land between a frame's length header and its JPEG bytes and corrupt the stream. Every frame also leaks a texture. The server should stay reliable across locales, disconnects and mode changes.

Today every number the server sends goes through a bare ToString. That covers the f5 motion delta and the scaled X, Y and Z of each joint in both skeleton paths. Under a locale such as de-DE, 2.5 comes out as "2,5". Since joints are already split on "," and "|", the client cannot parse them. The fix is to format all of these with CultureInfo.InvariantCulture. I leave the integer conversions, such as tracking states and lengths, alone, because they carry no decimal separator.

The receive thread ignores the return value of newSocket.Receive. When the client shuts down its send side, Receive returns 0, and the thread probably spins on empty strings while hasConnected stays true, so FixedUpdate never goes back to listening. I will check for a zero return, close newSocket, clear hasConnected and break out of the loop. The catch path already handles a reset, but it calls ShowStatus from the receive thread. Status UI is probably Unity-side and belongs on the main thread. So the thread will only store the message in a listenStatus field, and FixedUpdate will display and clear it while it is not connected. In the startup catch I will also close LisSocket, not only abort the thread, so a failed start does not leave the listening socket open.

The harder problem is interleaving. A frame coroutine sends "L<n>" and yields a frame before it sends the JPEG bytes. Meanwhile the receive thread can call SendString to acknowledge a mode code, and those bytes end up inside the frame, where the client reads them as image data. I will add a sendLock. SendString takes it for each send, and each frame coroutine takes it with Monitor.Enter before the header and releases it with Monitor.Exit after SendBytes. Holding a lock across a yield looks odd, but coroutines resume on the main thread, so Enter and Exit happen on the same thread. Monitor is also re-entrant, so the nested lock inside SendString, and any other main-thread SendString during the held frame, does not deadlock. Only the receive thread blocks, and its echo goes out after the bytes. I prefer this to queueing the acknowledgements for the main thread, because it keeps the existing send calls as they are and it fixes all three frame coroutines in the same way.

Each of those coroutines also creates newTex and never frees it. Once encoding is done the texture is not needed, so I will Destroy it before sending. The encoder already holds the bytes.

For edge cases: the lock only helps if every send path goes through it. SendBytes is only called while the frame holds the lock, so it does not need its own. If a coroutine were stopped between Enter and Exit, the lock would stay held. Today the coroutine's flow does not do that, but it is worth keeping in mind.

Tests should run the scene under de-DE and check that a joint value like 0.25 arrives as "2.5". The receive-thread test should cover both a reset and a plain Shutdown. After one step, a reset should show "Connection reset", and a plain close should leave the scene not connected, which probably shows up as the listening status. A further test should send a mode code once frame data is pending, read the whole JPEG, and only then expect the "2" echo.